The car's LightmapSampler breaks in two cases. First, a car whose renderer has an empty material slot next to a lightmapped material throws when the sampler sets up its materials. Second, a track spline or hub with no baked lightmap (index -1) is treated as if it had one. Cars should tolerate empty slots. On unbaked track they should keep the last lightmap they picked up, not throw or get a bad texture.

When the sampler walks the renderer's materials it calls material.HasProperty(p_lightmap) on every slot, so a null slot throws before any clone is made. The per-spline and per-hub updates only check lightmapIndex < m_lightmapTextures.Length. Unity marks unlightmapped renderers with -1, which passes that check, so the code probably indexes the array with -1. I'll add a null check on the material, leaving the slot untouched, and a lightmapIndex >= 0 guard in both the spline and hub paths. I'd rather not clamp or fall back to lightmap 0. Skipping the update keeps whatever bake the car last took, which looks right when it crosses a short unbaked stretch.

The test should build the track, set a single lightmap, and give the car sharedMaterials of { null, body }, where body uses the LightmappedCar shader with an empty _Lightmap. After one frame, updating on Spline01 should swap slot 1 for a clone that is not the same object as body, and that clone's _Lightmap should be the bake. I'll set Spline02 and HubA to index -1. Updating on north, back on south, then on the hub must not throw, and the same clone must still hold the bake at the end.